The bundle-loading code for theme art uses names that say the wrong thing. In `refreshPicsFromBundle` the value computed from the package id is really a theme number, yet it is called `realPackageId`. The two helper loaders then receive that value under a parameter named `packageId`, the bundle under the name `asset`, and the prefab loader stores prefabs in a variable called `texture`. The music loader likewise calls its bundle path a package path. Anyone reading or extending this could easily pass a package id where a theme id belongs. The names should match their meaning, with loading behaviour left exactly as it is.

Today `refreshPicsFromBundle` takes a package id and computes `(packageId + 1)/2`. It builds the path under `/packages/theme` from the result and returns early if that file does not exist. It then loads `gameBack`, `leveBack` and a `levelTitle1` or `levelTitle2` texture, picking the title by whether the package id is odd. Every list is filled through `initTextureArrayFromBundle` or `initGameObjectArrayFromBundle`, and at the end the bundle is unloaded with `Unload(false)`. The comment already says it plainly: two packages share one theme bundle. So the computed value is a theme number. The code calls it `realPackageId`, which suggests a corrected package id rather than a different kind of id.

The naming gets worse in the helpers. Both declare their integer parameter as `packageId`, even though every caller hands them the theme number. They splice it straight into `"Assets/Resources/Theme/Theme" + ...`. A future caller who trusts the parameter name could pass the raw package id. Packages 3 and 4 would then look under Theme3 and Theme4 instead of Theme2. The lists would come back empty or wrong, with no error, because both helpers simply stop at the first asset that fails to load. The bundle parameter is called `asset`, which reads like a single loaded asset. The prefab loop keeps its `GameObject` in a local named `texture`, a leftover from the texture helper. None of this is a bug today, but each misname is a trap.

I want to fix this by renaming, not by restructuring. One alternative is to have the helpers take the package id and do the halving themselves. That would spread the package-to-theme mapping across three places, and there would be a risk of halving twice. The mapping belongs in one spot, at the top of `refreshPicsFromBundle`. So I rename `realPackageId` to `themeId` and use the same name for the helper parameters. The bundle parameter becomes `bundle`, matching the local in the caller, and the prefab local becomes `prefab`.

Behaviour must not move at all, so I check each piece against the old code:
- The integer division is unchanged, so packages 3 and 4 still land on theme 2, and 5 and 6 on theme 3.
- The title still uses `packageId%2 == 1` on the original package id, not on the theme id. That expression has to keep reading `packageId`, or the two packages sharing a theme would get the same title.
- The texture helper still appends the name directly, while the prefab helper still inserts the dash itself.
- Numbering still starts at 1 and stops at the first gap.
- The missing-file early return and `Unload(false)` stay where they are.

The music manager has the same kind of slip. Both `refreshBackGround` and the next-track branch call the path to the music bundle `packageFilePath`, though it points at `/music/music` and has nothing to do with packages. I rename it to `musicFilePath` in both places so the two loaders read alike. Other callers of the two private helpers still need a look in case anything else relies on the old parameter names, though positional calls are unaffected.

A test should pin the mapping rather than the names. For package ids 3 and 4, the loader should request Theme2 paths and pick `levelTitle1` and `levelTitle2` respectively. For ids 5 and 6, it should request Theme3 paths. A bundle with a numbering gap should yield only the assets before the gap. The prefab list should resolve names with the inserted dash. With no bundle file present, the previous lists should stay untouched.